In the player character's ragdoll setup methods, the rigidbody constraint mask is first declared as None and then immediately overwritten. This dead store adds noise and hides which constraints each state really applies. The value should be assigned once, where it is declared, with behaviour unchanged.

Both of the methods that set rigidbody properties in PlayerCharacter collect every child Rigidbody and then build a RigidbodyConstraints value. Each one declares cons as RigidbodyConstraints.None and overwrites it on the very next statement. The first uses FreezePositionX together with FreezeRotationY and FreezeRotationZ and sets the bodies kinematic. The second, the dead-body case, freezes only position X and turns isKinematic off. The None value is never read, so the first assignment is dead. It also reads as though None were a meaningful default that some branch might keep.

I'll fold each one into a single initialised declaration and leave the masks and the loops as they are. I'll keep the comment about dead bodies keeping only X frozen, so it stays with its value. This is the same cleanup being done elsewhere, such as XMLNodeList.Pop, GetCoinScore and GameCreator. Nothing else depends on it. There is no branch between the two assignments, so no path can observe None. Any test only has to confirm that both modes still apply exactly the same constraint masks and kinematic flags to every child rigidbody.